In the description manager's project tree, choosing one description item after another keeps every earlier item in the selection. Remove Mappings then acts on items the user has already moved away from. The selection should hold only the description item currently chosen.

The SelectedItem setter passes the value to the base class, then casts it to CRevDescProjectTreeItemVM. If the cast gives an item, the setter adds it to m_selection. It clears the list only when the value is not a description item. So clicking "Pipe" and then "Duct" leaves both in the selection. Choosing the same item twice probably adds it twice too, because nothing checks for duplicates. The comment says Remove Mappings acts on everything gathered this way, which means it reaches items the user no longer has selected.

The simplest fix is to clear m_selection on every set and then add the new item only if the cast succeeds. That also covers the duplicate case, and a non-description value still ends up empty, as before. I will update the comment to match. A test should select two items, select the second one again, and check that the public selection is exactly the second item.